The game-state dispatch in the main Update loop mixes named GAME_STATE_* constants with bare numbers. The splash screen, credits menu, player-died and end-of-level states are matched as 5, 35, 130 and 150, and the storage update is skipped when the state is 5. The same magic 5 also appears in the initial state fields, in the sign-in fallback, and in the Draw switch. There it shows up as "paused + 5" for the paused-controls screen. This makes the state machine hard to read and easy to break if a state value ever changes. Every state reference should use its named constant, and behaviour should stay the same.

Update switches on Game_State. Most cases already use named constants such as GAME_STATE_MENU_MAIN and GAME_STATE_GAME_RUNNING. Four cases still use raw literals: 5 for the splash screen, 35 for credits, 130 for player died and 150 for end of level. The storage guard after the switch also compares Game_State against 5, so the splash screen is kept out of Update_Storage only through that number. Nothing is broken today, as long as the numbers still equal the constants. The risk is that anyone reading or renumbering the states has to know these values by heart.

The fix is to put GAME_STATE_SPLASH_SCREEN, GAME_STATE_MENU_CREDITS, GAME_STATE_GAME_PLAYER_DIED and GAME_STATE_GAME_ENDOFLEVEL in place of the literals, in both the case labels and the storage check. The Update handlers each case calls stay the same, so dispatch is unchanged as long as the constants hold the values the literals had. I should check the constant definitions to confirm that. I should also check that they are compile-time constants, since C# case labels need that. The other option would be an enum for Game_State, but Game_State is an int and is used in many places. Turning it into an enum would be a much bigger change than cleaning up the labels.

The same literal shows up elsewhere and should change at the same time, or the cleanup is only half done. Game_State and Game_State_Previous both start at 5. The sign-in fallback sets Game_State to 5 when it sends the player back to the splash screen. In Draw, the paused-controls screen is matched as GAME_STATE_GAME_PAUSED + 5, which depends on one state being offset from another. It should match GAME_STATE_PAUSED_CONTROLS directly, the same constant Update already uses for that state. I should also search for other raw numbers used as states.

There is no logic to test beyond making sure the values are the same. A useful check is that the game starts on the splash screen and that Update_Storage does not run there. Credits, player death and end of level should still reach their handlers, and the controls screen opened from pause should still draw.